The Site Collection Inventory report does not say which UI version each site uses. Administrators planning an upgrade need to know whether sites are still on the old interface. Each row of that report should carry a "UI version" value, and a test should check it.

Today SiteUsageReporter builds two kinds of inventory rows, a per-group row and a summary row. Each sets fields such as "Group Members", "Number of lists" and "Number of Content types", then adds the row to _reportTable, pushes it through _reportAdapter and clears the table. Neither row records the web's UIVersion. I want to set "UI version" from o.UIVersion in both places so that every row has it, not just one of the two. The report table or schema probably needs a "UI version" column defined wherever its columns are declared, and I still need to check that.

For the test I follow the existing pattern in ReportEngineTests. I call Generate("SITE", 3, "http://localhost", "Site Collection Inventory") and collect r("UI version") from every row. The test asserts two things: the set is non-empty, and every value equals "15", which is what I expect the local site to report. Requiring rows guards against a test that passes on an empty table. Putting the joined values in the failure message shows which rows are wrong.